DropDB in the MsSql data store does not reliably drop the database. The existence check looks up the wrong name, so the drop can be skipped. Idle pooled connections to the target database can also block the drop. Tests and teardown need a clean drop that actually happens.

Today DropDB takes the bracketed name from DataStore.GetQualifiedName and uses it for two things. It is the drop target, and after EscapeLiteral it is also the N'' literal handed to db_id. db_id expects the plain database name. Given a bracketed name, it probably returns null for a database that really exists, so the sysdatabases check fails and the drop quietly never runs. The fix is to keep the qualified name for the drop statement and pass EscapeLiteral(db) to db_id. A single quote in the name is still escaped for the literal. I also need to fix the comment that currently claims the bracketed name serves both purposes.

The second problem is connections. Pooled SqlConnections that still point at the database keep sessions open, and that would block the drop. I call SqlConnection.ClearAllPools() before executing against MASTER. Clearing only one pool would need the exact connection string, so clearing all is simpler. The cost is that other pools get reset too, which is acceptable for a drop. A test should create a database, open and close a connection to it, call DropDB, and then check that the database is gone from sysdatabases.